When the chat panel is opened without its layout (development mode), the emote list has no rows, so there is nothing to pick from. Like the channel tabs, it should get one entry per emotion in the emotion table, each showing that emotion's sprite, so emotes can be used and tested in that mode.

In this setup code the panel hides m_List_Emotion and then pads m_ChatTypes with list items until there is one per entry of chanelArr. This covers the case where the panel runs without its layout and so has no fixed tabs. m_List_Emotion gets no such padding. A layout-less panel therefore has an empty emote list, and anything that indexes rows by emotion probably finds nothing. I will fill the list the same way: start at the current m_List_Emotion.Count and add items up to DataEmotionManager.Instance.DataList.Count. Each new item's icon sprite is set from that row's Expression. The panel then shows the table's own sprites rather than blank slots.

Because the loop starts at Count, a panel that already has its layout, or enough rows, is left alone. If the table has fewer rows than the list already holds, the loop adds nothing. Another panel with its own m_List_Emotion needs the same padding, and a bag panel needs item slots up to RoleBag's ItemPerPage. A test should open a layout-less chat panel and check two things: the emote row count equals the table's row count, and each row shows its sprite.